In the settings control, the Leave handler for the low-battery pager box is still called TextBox1Leave, a designer default that says nothing about which control it serves. The programming-dialog click handler also holds the configuration in a throwaway local. This is a readability cleanup across the controls: names should say what they handle, and nothing about behaviour should change.

TextBox1Leave is the Leave handler for LowBatteryPagerNo. From its own comment, it re-checks the low-battery page number when focus leaves the box, taking alert and group-paging settings into account. The generic name is probably left over from when the control was first dropped on the form and never renamed. The obvious choice is the usual designer pattern of control name plus event, so I rename it LowBatteryPagerNoLeave. The handler is wired up in InitializeComponent through `this.LowBatteryPagerNo.Leave += new System.EventHandler(...)`, and that subscription has to be updated in the same edit or the build breaks. I should still search for any other reference to the old name, whether in code or in designer resources, before calling it done.

In DeviceProgrammingButton_Click, the local `config` is used only once, so I pass ConfigurationHelper.GetConfig() straight into the OperationForm constructor. The existing comment already says the dialog uses the helper's config rather than the bound one, so behaviour stays the same. This matches the related renames elsewhere: CheckEdit becomes CheckGroupNumberEditor, `o` becomes a named local, and the resouceType typo is fixed. No logic changes, so a test should only confirm that leaving LowBatteryPagerNo still runs the same validation and that the programming dialog still opens centred on its parent with the helper's configuration.